Arena room requests (join and rejoin) build the player's friend code by parsing the user's friend code string with uint.Parse on every send. This is fragile: a malformed or empty string throws at request time and blocks joining the room. The friend code should be held as a number once, so arena join and rejoin requests send it without parsing at each call site.

Right now each of the three places that build ProtocolArenaRequestJoinRoom or ProtocolArenaRequestRejoinRoom (the battle-progress branch, the normal join branch, and the RejoinRequest override) calls uint.Parse(G.UserInfo.FriendCode). So FriendCode is a string and the packet field friendCode is numeric. Any bad value surfaces as a FormatException or OverflowException in the middle of the arena flow, and the same parse is repeated everywhere. I'd rather change G.UserInfo.FriendCode to hold the numeric value and assign it directly here. I'm not adding a TryParse at each site, because that still spreads the conversion around and leaves the question of what to send when parsing fails.

The larger part of the work is elsewhere. Wherever FriendCode gets set, probably from a login or profile response, it must now store a number. Any UI that shows it or compares it as a string needs a look. The type also has to match the protocol field, or the direct assignment won't compile. A test should check that a join and a rejoin request carry the same numeric friend code the user info holds, including values near the top of the uint range.